Renaming a sector in the "Set name" dialog updates the object's name, but the cached sector analysis that other views draw from keeps the old name until the next recalculation. The rename should show up in the current analysis results straight away.

Today the Set name click handler writes the typed text onto the object with SetChameleonName and then calls ChameleonHandler.Instance.RenameSector with the object id. The name shown in the analysis comes from the plug-in's current sector calculation, which probably is not the state RenameSector touches. So after a rename, the analysis views keep the old name. I want the handler to look up the cached sector result through ChameleonPlugIn.Instance.GetCurrentSectorCalculation(obj.Id), set its Name, and then hand CurrentAnalysisResult back to SetCurrentAnalysis so that listeners refresh.

The lookup can return null when no analysis has run or when this object has no sector in it. In that case only the object name should change, and the refresh still runs harmlessly. Re-setting the same result object only works if SetCurrentAnalysis notifies subscribers even when the reference has not changed, so I need to check that. An empty name is still applied as typed, in both places. Whether RenameSector is still used anywhere else needs a look. A test should rename a sector that has a cached result and assert that the object name, the sector's Name and the refreshed analysis all match. It should also cover the case with no cached sector.